When the bot's root action is set up, only the highlight handle in the action collection ends up usable. Idle, Follow, UseBioScan, Attack, Revive, UseEnemyScanner, TagEnemies, CollectItem and ShareResourcePack are all taken from the highlight action, so they are null (or just the highlight action again) and never point at the bot's real actions. Any feature that reads these handles to inspect or adjust bot behaviour does nothing or hits nulls. Each handle should refer to the bot's own matching action, and TagEnemies should be kept separate from UseEnemyScanner.

Right now OnSetupRootAction casts rootAction.m_highlightAction.ActionBase ten times, to nine different types. The comment there says so: TryCast returns null unless the base is exactly that type. So HighLight is the only field that gets a real value, and every other field is null. TagEnemies and UseEnemyScanner use the same cast on the same source, which is why they always match, as the comment admits. The cause is plain. Every line reads the highlight action, probably a copy-paste of the first line, when each one should read its own sibling action on the root.

The fix is to point each field at the action that matches it: m_idleAction, m_followLeaderAction, m_useBioscanAction, m_attackAction, m_reviveAction, m_useEnemyScannerAction, m_tagEnemiesAction, m_collectItemAction and m_shareResourceAction. Each keeps its current TryCast target. I could leave the one source and cast it many ways, as the code does now, or reach into the actions in some other way, but neither gives real handles. The root already holds a named member for each action, so reading those is the direct route. TagEnemies still casts to PlayerBotActionUseEnemyScanner, which I believe is the right type for the tag action. Now that it reads its own source it becomes a separate object. The comments that describe the old behaviour go, and the class summary should say each handle comes from its own action.

Edge cases: TryCast can still return null if some root action's base is not the type I expect. Callers should keep null-checking these fields. I also need to check that none of these root members can be null at setup, because reaching .ActionBase on a null member would throw. Some callers may have worked around the null fields before. Now that they will get live actions, those callers need a look. The bulkhead change next to this one follows the same idea: a failed TryCast is handled, not assumed to succeed.

A test should check that after setup each field is non-null and is the same object as the matching root member's ActionBase. It should also check that TagEnemies and UseEnemyScanner are different objects.